The credit feature scatters literal strings and numbers across its panels and managers: the new-day key, mission id prefixes such as "daily", "act_" and "sign_", prize-info storage keys, and the ranking size of 50. Gather them into one shared definition so they stay consistent, without changing behaviour or stored data.

Right now Init decides whether to reset daily counters by passing the literal "Creditest_StartDate" to CustomExtensions.CheckIsNewDay. The reward submit path maps an id through CreditUtils.GetStagedMissionId when it contains "daily" but not "act_". The sign panel builds "sign_" plus the stored signId plus one. The ranking panel requests 50 rows and sets the list count to 50. The prize-info form reads and writes four "act_prize_info_*" PlayerPrefs keys. I am moving these into CreditDefine. I am not using a per-file constant, because the prefixes are matched in one file and produced elsewhere, and a typo in any copy would fail silently.

The values must stay exactly the same. If SIGN_DAY_KEY changes, CheckIsNewDay reads a fresh key and probably fires an extra daily reset. Renamed prize keys would lose what users have already saved. I still need to confirm that MISSION_JACKPOT really holds "act_", since its name does not suggest that. A test should assert each constant against the old literal. It should also check that a daily non-"act_" id is staged, while an "act_" daily id is submitted unchanged.